The render-node recorder and its tile-rendering subclass are very hard to follow. The overrides have names that say nothing about the drawing operation they record. SplitControl strokes a path. QuoteResource fills one. UpdateAspect saves graphics state. CopyStream restores it. The two list fields, variableCache and variableLength, are really the sentinel head and the current tail. I want every override, field and property accessor renamed to say what it does, so that maintainers can read and extend the recording path safely. Recording and hand-off behaviour must stay exactly the same.

Today the recorder builds a singly linked list of PdfRenderNode items. Its constructor makes a sentinel node with PdfRenderCommand.None and an identity matrix, stores it in variableCache, and points variableLength at the same node. Each virtual method builds a node, links it after variableLength, and advances variableLength. The tile subclass overrides every one of these methods, most of them in the same way. It calls the base method, passes variableLength and settings to tileRenderer.SplitControl, and then resets variableLength to variableCache, so the next step starts from an empty list.

The trouble is the names. They bear no relation to the work being done. SplitControl strokes a path, SplitQueue clips one, JoinSymbol fills a shading, SortPciture begins a transparency group, and CloseActivator ends one. In the subclass, SplitControl appears both as an override and as the tile renderer's method, which makes the overrides especially confusing. Anyone pairing a save with a restore, or a soft-mask begin with its end, has to trace the caller to learn what each method means. I will rename each method after its operation: SaveGraphicsState, RestoreGraphicsState, SetBlendMode, StrokePath, FillPath, ClipPath, ClipStrokePath, EndClip, FillShading, FillImage, ClipImageMask, FillImageWithMask, FillImageMask, BeginPatternTile, EndPatternTile, RenderPattern, BeginSoftMask, EndSoftMask, SetSoftMask, BeginGroup, EndGroup, BeginTransparencyGroup and EndTransparencyGroup. The fields become head and tail, and the accessors FormatDrive and PrintLine become Head and Tail.

I considered going further. I could pull the repeated hand-off into one helper, or change how the tile renderer receives work. I am keeping this change a pure rename. Each override keeps its shape, so any difference in behaviour would show up as a broken build rather than a subtle change. tileRenderer.SplitControl belongs to another object and keeps its name here. The private helpers in the page-content caller, such as CopyCondition, TestStream and DeployMenuItem, also keep their names in this pass. Renaming them belongs in a separate step.

The conditions must survive exactly as they are. BeginSoftMask and EndSoftMask only call the base method and hand off when state.SoftMask is not null; otherwise nothing is recorded or sent. BeginGroup and EndGroup always call the base method, but they hand off only when tail differs from head. That is the empty-list test, because the constructor starts both on the sentinel. The reset after each hand-off, assigning head to tail, has to stay, or the same nodes would be sent again on the next step. A few comments still mention the old names, such as DeployMenuItem, UnregisterPartition and variableLength. They will read oddly afterwards, and I am noting them for cleanup.

Because every override uses the override keyword, the base declarations in the recorder must be renamed at the same time. Otherwise the build fails. Every call site on the recorder instance must change too, including parentColor.UpdateAspect, CopyStream, CopyAction, PublishServer, JoinSymbol, ChangePlugin, TestStream and SplitControl in the caller. So must the places that return lastVariable.FormatDrive. I should also search for any other subclass or caller of the recorder, since one that I miss will fail to compile.

A test should confirm that behaviour has not moved. Recording a save, a stroke and a restore should produce nodes under Head in that order. Each override should pass the node that was just appended to the tile renderer and leave Tail equal to Head afterwards. BeginGroup with nothing new recorded should not call the tile renderer. BeginSoftMask with a null SoftMask should append nothing and send nothing.